Prefab loading across the client goes through a helper whose name, ValriMex, says nothing about what it does, so readers cannot tell where assets come from. Every call site that instantiates a prefab by name should go through a clearly named asset-bundle loader instead. This includes the city scene's menu, outline and LuckyRoll activity entry. Runtime behaviour should stay unchanged.

In the city scene, three prefabs are instantiated through ValriMex.Load<GameObject>: pfb_Act2007_Entry, which is only created while the LuckyRoll activity is running, pfb_CityMainMenu and pfb_CityOutline. The same call pattern appears in many other files, including warnings, effects, dialogs, planets and the login logo. The helper's name is unclear, and it hides the fact that these loads come from asset bundles. I want every one of these sites to go through one loader whose name says what it does.

I am not wrapping ValriMex or adding an alias. I am moving each call site to AssetBundleLoader.Load<T> with exactly the same keys. The code around each call stays as it is: the parenting to the UI transform, the AddBehaviour calls, and the outline canvas's worldCamera assignment. Before I retire ValriMex, I still need to check that AssetBundleLoader.Load resolves names the same way. That includes paths with a folder part, such as "Planets/…", and keys with spaces, such as "Can attack_Boss". I also need to check that it behaves the same when a key is missing. A test should load each of these keys and assert that the result is non-null, and it should confirm that the city menu and outline still come up.